Callers reading cells by row and column, or sorting rows by ID, have to cast public `Row`/`Column` objects to internal interfaces such as `IRowEx`, `IColumnEx` and `IIdenifiableCollection<ulong, Row>`. These casts are noisy and fail at runtime if an object doesn't implement the interface. Public types should be usable directly.

Right now `GetValue` indexes the cell source through `(IRowEx)` and `(IColumnEx)` casts. `AlignContent` casts `rsSource.Rows` to `IIdenifiableCollection<ulong, Row>` before building an `IDIndexComparer64<Row>`, and the comment there says the cast only works if Rows implements that interface. The same column cast appears in the view indexers and in the HTML helper loop over `stageTable.Columns`. Each cast is an unchecked assumption, and a wrong guess only surfaces as an `InvalidCastException`. The fix is for the indexers and the comparer constructor to accept the public types, so every call site passes `Row`, `Column` or `Rows` straight through.

I'd rather change the signatures than add wrapper overloads next to the cast versions. Otherwise both paths stay alive and the casts keep spreading. This means the `ICellSource` indexer, the row indexer, and the `IDIndexComparer64` constructor, which live in other files, all need new signatures.

The stale comment in `AlignContent` should go too. Tests should pin down that `GetValue` returns the same value as before and that `AlignContent` still sorts rows in ID order.